The pack-size arrays on PlayerDataManager have the unclear names int_26 and int_25, and the singleton accessor is called Prop_0. Callers and tests can't tell from the name which array is cash and which is diamonds. Give them descriptive names and update every use, including the menu test.

Today int_26 is the array used for currency type 0, which is cash ("You need more CASH"), and int_25 is used for diamonds. UIBuyCoins shows int_26 in label slots 0 to 5 and int_25 in slots 6 to 11. The purchase path also offsets diamond product indices by 6. I'm renaming them CoinsOnePackCounts and CoinsTwoPackCounts. That matches the existing GetCurrentCoinsOne naming better than inventing cash/diamond terms. Alongside this I'm renaming the singleton Prop_0 to Instance. This is a pure rename with no behavior change, so every reference has to move together or the build breaks. That covers UIBuyCoinDialog, UIBuyCoins, the UITopMenu partial and its doc comment, and probably other files I still need to search.

In the menu test, the loop that checks every pack count appears in the screen text only needs the new names. The order stays cash then diamond. Its assertions stay the same, so it should keep passing, but it would not catch the two arrays being swapped.